The activity editing page uses local variable names that say nothing about what they hold: TMH for the page header, m and der for data read from the misc labels, P for the permissions result, test for the parsed amount, and blanklabel23 for a spacer label. This makes the page hard to read and maintain. These locals should be renamed to descriptive names, matching the cleanup being done across the other pages. The page's behaviour, layout and text must stay exactly the same, and no logic should change.

The activity page's constructor builds a StackLayout by hand. It creates a TMHeader stored in a local called TMH, sets its text to "Activity", and later, when _activity is null, changes it to "New Activity". Near the bottom it adds two blank spacer labels, blanklabel and blanklabel23. LoadActivityTypes reads MiscLabels into m and splits its tab-separated ActivityTypes and ActivityAmountLabels. LoadActivityLevels pulls DenNames into der and the permissions result into P. The amount handling parses EntryAmount.Text into a double called test, checks it against 9999.9, and formats it with "####.#". All of these work. The only problem is that the names hide their meaning.

I'll rename each local to say what it holds. TMH becomes header, which is also the name the Changes page is getting for its TMHeader. m becomes miscLabels and der becomes denNames, after the DenNames property it comes from. P becomes permissions. test becomes number, because it is the parsed amount and not a check. blanklabel23 becomes blanklabel2, since it is simply the second spacer after blanklabel.

I'm deliberately keeping the scope narrow. Other odd names on this page, such as SV, Ccount, LevelList, DenName and perms, stay as they are for now so the change stays small and easy to review. I'm also leaving the logic alone, including the .Result call on GetPermissions and the Left(..., 4) truncation. Any fix there would be a behaviour change and belongs in its own piece of work. Sibling pages get the same treatment in the same sweep: home and delete toolbar items become homeButton and deleteButton, and cell data becomes scoutRow and changeRow. One sibling also changes three object locals to string so the .ToString() calls can go. That is the only place where the types change, and it does not touch this file.

The risk is a missed reference. TMH is used in three places, the initial Text, the Children.Add call and the "New Activity" branch, and all of them have to move to header. Otherwise the build breaks. If a stale name survived as a field somewhere, it could silently bind to the wrong thing. The new names must not shadow fields or properties. permissions is lowercase and the type is Permissions, so the expression TELDEVIAFunctions.GetPermissions() and member access on the local both stay unambiguous. miscLabels against the MiscLabels type is the same case. I should check that header and number don't clash with any member names in the page class.

Since the behaviour should be identical, no new tests are needed beyond a clean compile. A quick manual check should confirm the header reads "Activity" when editing and "New Activity" when creating. Entering an amount like 12.34 should still format with one decimal, and a value above 9999.9 should still take the else branch. The den name lookup from perms should still resolve against the renamed list.